The OpenType table readers in the font code take their input `Stream` under the parameter name `address`, which suggests an offset rather than a stream. The maxp table reader should name this parameter for what it is, consistent with the other table readers, so the parsing code is easier to follow.

`OtfMaxpTable.Read` takes a `Stream` named `address` and a `uint previousAddress`. It records `address.Position` in `y` and, when `previousAddress` is greater than zero, sets `IsValid` to whether `y + previousAddress <= address.Length`. It then reads `version` as a UInt32 and `numGlyphs` as a UInt16 through `OtfTable` helpers. Calling the stream `address` next to a numeric `previousAddress` makes the bounds check look like address arithmetic on two offsets. I'm renaming the parameter to `stream` in every use and leaving `previousAddress`, `y` and `d` alone. Renaming those too would widen the edit with no clear gain, and `previousAddress` probably serves as a length anyway, which I'd rather leave for a separate look.

The head, hmtx and ChainContextPositioningFormat3 readers get the same rename so the naming stays uniform. The methods are internal and C# positional calls don't care about parameter names, but I still need to check for any named-argument callers. Behaviour is unchanged, so existing maxp parsing tests should pass as they are: same `numGlyphs`, same `IsValid` when the declared length runs past the stream end.